When isSuit has no value, building the original order foods for a table crashes with a null reference if no set-meal slip is available. Returning a dish in the same case crashes the same way. Both paths should work normally for tables that have no set-meal order.

When isSuit has no value, the loop over CaptainsOrders compares each orderRow.CaptainsOrderId against this.mSuitCaptainsRow.Id without checking for null first. The comment in the code says a table with no set-meal order reaches this line with mSuitCaptainsRow null. A table with no set-meal order therefore reaches this comparison and throws. PlacedOrderFoods already guards this comparison with a null check, so the fix is to add the same guard here. When mSuitCaptainsRow is null, no order row counts as the set-meal slip, and the set-meal branch that looks at CaptainsOrders4Suit.IsScoreExchange is skipped. The other option would be to create a placeholder slip, but that would change data rather than just protect the read.

The return-dish path in the related class makes the same comparison. Its guard has to go the other way. A null slip means the dish is not on the current slip, so it should go to the dedicated return slip. A test should cover both methods with mSuitCaptainsRow null and check that neither throws. It should also check that the return goes to the dedicated return slip.